In the PanicHit script, the coroutine started when the character gets hit has a generic, meaningless name that says nothing about what it does. It should have a name that describes its purpose, the timed dizzy/hit animation sequence, so the code is easier to read and maintain.

When the character collides, PanicHit enables the second SpriteAnimation, updates the score through panicRunScript, and starts a coroutine named CoroutineWithMultipleParameters. That coroutine waits one second, disables the second SpriteAnimation and re-enables the first. It takes only one parameter, so the name is misleading as well as vague. It reads like leftover boilerplate. What it really does is play the dizzy animation for a short time and then switch back, so I'm renaming it DizzyAnimation. I'm keeping its signature and body unchanged.

The method is private to the class and is started through a typed StartCoroutine call, not a string name. So the only place that needs updating is that one StartCoroutine call in the collision branch. Still, I should search the project for any string-based StartCoroutine("CoroutineWithMultipleParameters") or StopCoroutine calls, because those would break silently. Behavior is unchanged, so a play-mode check is enough: after a hit, the hit animation shows for about one second, then the normal animation comes back.